In the Z-drive range properties of the wrapper, the locals that receive the physical range are still named pdRangeLogUpper and pdRangeLogLower, although they come from GetZDriveRangePhys. Anyone reading or debugging this code could take the values for logical units when they are physical ones. The names should say what the values are, matching the call and the "GetZDriveRangePhys" log text. Behaviour must not change: the same bounds are fetched, logged and returned. This is part of a wider tidy-up of misleading local names across the wrapper classes.

Both property getters here declare two doubles, pass them as out arguments to SolreZoControl.GetZDriveRangePhys with the lower bound first, and then log them. The debug line is used when the result is 0, and the error line with the result code otherwise. One getter returns the upper value and the other returns the lower. The locals are named pdRangeLog*, but the function is the "Phys" range call. That suggests the code was copied from a logical-range accessor and never renamed. The code runs correctly, but the names point the reader to the wrong unit system. That matters in code where logical and physical ranges both exist.

My fix is a pure rename to pdRangePhysUpper and pdRangePhysLower in both getters. I keep the argument order exactly as it is: lower out first, upper second. The existing comment explains that this is the reverse of the declaration order, and I keep that comment, since a rename is where a swap could creep in. I also considered reordering the declarations to match the call order, but that gains little and makes the change harder to read. The log strings already say "GetZDriveRangePhys", so they stay. Nothing outside these getters refers to the locals, so no callers are affected. Other wrapper files get the same kind of treatment, for example stagePos becoming iRet around the DIA shutter calls and IsLink becoming iMounted. Those changes are consistent with this one but separate from it.

Edge cases do not change. On a failed call the out values still hold whatever the native side left in them. The getter still returns that value after logging the error, and the rename neither fixes nor alters this. A test should confirm that with a stubbed controller returning, say, lower 1 and upper 2, the upper getter yields 2 and the lower getter yields 1. It should also confirm the debug log reads "Lower:1 Upper:2", so the rename cannot have swapped the bounds.